The mother worm objective keeps its configured number in a field called `val`, which says nothing about what the number means. The value does double duty: a negative number is a count of near misses to reach across runs, and a zero or positive number is the most boosts allowed on a hitless mother worm run. Anyone reading the completion logic has to work this out from context. The field should have a name that says it is the objective's goal, and behaviour must stay exactly the same.

In `MotherWormObjective`, `Initialize` converts `values[0]` to an int and stores it in `val`. `Check` branches on its sign. When it is negative, completion needs the running-total plus current-run `motherWormNearMiss` to be at least `-val`. Otherwise the "to go" addendum shows the remaining difference. When it is not negative, completion needs `boostsUsed <= val`, `motherWormCompleted`, and `motherWormHits == 0`. The name `val` is generic and hides that the number is a threshold in both branches.

I am renaming it to `target`. I considered splitting it into two fields, such as a near-miss count and a boost limit. That would change how `values[0]` is read and add state for what is really a single configured threshold, so a plain rename is the smaller and safer step. The name fits both readings: a negative target as a count to reach, and a non-negative target as a ceiling on boosts. The sign convention and the example comment about -3 stay as they are.

The field is private, so every reference is inside this class: the assignment in `Initialize`, the sign test, the near-miss comparison, the addendum arithmetic, and the boosts comparison. Each of those has to be updated. The same clean-up applies in `ObjectiveEntry`, where `ts` becomes `textSize` and the parameter `o` becomes `objective`. A test should confirm nothing changed. A value of -3 completes only when the summed near misses reach 3, and before that it reports the correct "to go" count. A value of 0 completes only on a hitless, boost-free mother worm run.